The tests for the device emulator manager's start and reset commands are harder to read than they need to be. The start theory builds its command line by hand, copying the data arguments behind a hardcoded "start" verb. A reader cannot see the full command each case sends. The hard-reset test rewrites the emulator fixture with a long replacement string that repeats the emulator name and the full GUID. I want each start case to state its whole command line in the test data. I want the fixture tweak kept as short as it can be while still marking exactly one emulator cradled. Neither test should change in what it checks.

StartCradlesTheEmulatorFoundAndLeavesTheOthers is an xUnit theory. Each InlineData row gives the expected cradled emulator name and then a params array of arguments. The test body allocates a new array one slot longer, puts "start" in slot zero, and copies the arguments after it before calling Run with the file path. The rows therefore never show the verb, and the array shuffling is noise that every case pays for.

I want the verb in the data itself. Each row gets "start" right after the expected name, and the params parameter takes the whole command, so I rename it to command. The array building in the body goes away and Run gets the array directly. I prefer this to a helper that prepends the verb, because the rows then read the way a user types the command. This matters most for the default-emulator case, which becomes just the expected name and "start". The comments above each row stay as they are, and so do the assertions on Error.Success and the per-line check of the emulators file.

ResetHardRecradlesACradledEmulatorAndSkipsOneNotCradled builds its fixture by replacing a whole record: the VGA emulator name, its GUID ending in 000002, and EMU_NOT_RUNNING, swapped for the same text ending in EMU_CRADLED. I can shorten the search to "000002}|EMU_NOT_RUNNING" and change only the state. I need to check EmulatorsFile.Lines to make sure that suffix appears once and belongs to the VGA emulator's record. Otherwise the replacement would cradle a second emulator, or the wrong one, and the test would quietly mean something else. The vga local stays because the assertion on "Reset(0) " plus the name in _errors still uses it.

What these tests should still pin down is unchanged. Start cradles exactly the emulator picked through the table, the explicit name argument, the 6 SDK fallback, or the default, and leaves the others alone. Hard reset re-cradles the one that was cradled and skips the one that was not. After the edit, each theory row should pass as before.